The endpoint parameters of the channel wrapper and the app-server client are called valueA and valueB. Callers and maintainers have to read the URL building to learn that one is the host and the other is the TCP port. Both should be named for what they hold.

ServiceWrapper<T> takes two strings, valueA and valueB, and builds a net.tcp address by concatenating them as host, then port, with a trailing slash. It then opens a channel of T with security off. The doc comment uses those opaque names, though it glosses valueA as the host name or address and valueB as the TCP port. RemoteAppServerClient.Set_Appserver repeats the same names in its signature and in its stored fields g_valueA and g_valueB, and so does its interface declaration. Anyone calling Set_Appserver has no hint which argument is which, and swapping them would give a nonsense address.

This is a pure rename. I keep both parameters as strings and leave the order unchanged, so existing callers still compile and behave the same. I am not switching the port to an int or validating it, because that would change the contract. I rename the wrapper constructor, the Set_Appserver parameters in the class and the interface, and the stored fields used in the reconnect path. I also rewrite the summary to say host and port. Callers of Set_Appserver still need a look, in case any of them pass named arguments.